The suite test for the Buchen work item only checks that the selected receipt becomes posting data. It never checks that, after posting, the receipt is marked as booked in the archive. A regression there would leave receipts looking unposted and could lead to them being posted twice. The test should cover the whole path, from an open receipt to one marked "Gebucht".

BuchenWorkItemTurnsTheSelectedReceiptIntoPostingData seeds two archive documents. The first has UNIQUE_DOK_ID 33333333-…, BELEGNUMMER RE-77, BETRAG 119,00 and BELEGDATUM 04.03.2026. The test resolves the Buchen work item and asserts that the selected posting carries Belegfeld1, RechBetrag and Datum. It stops there. The second half of the contract is that the host calls back SetGebuchtKennzeichen with receipt-id/date pairs, and that is never exercised. So the write-back into the archive is untested.

I'll give the seeded receipt an explicit BELEG_STATUS=Offen so the starting state is known. Otherwise the assertion could pass against a status that was already present, or fail against a missing field, without saying anything about the transition. Then I call buchen.SetGebuchtKennzeichen with a ReadOnlyCollection holding one BelegDatePair for the same GUID, dated 05.03.2026. That date is deliberately different from the receipt date, so the two are not confused. Last, I reread the archive through the existing ArchiveFile and Field helpers and assert that BELEG_STATUS on the first document is "Gebucht". I take the first element because that is the seeded receipt.

The second receipt stays untouched. I might later add a check that its status does not change, to pin down that only the matching GUID is updated. That needs a look at whether the second document should get a status field too. No production code changes are intended; if the assertion fails, that points to a real gap in the write-back.